The stdin-driven host can show, click, type, press keys and wait, but it cannot act on a desktop notification. A notification is the operating system's part, so scripts and anyone driving the program through standard input cannot click one when it appears. They should be able to, and should get a plain message when no notification is open.

The host program reads commands from standard input and dispatches on the command word: show, click, type, key, wait, quit. Anything else prints the list of commands. None of these reaches a desktop notification, because the notification is drawn by the OS and not by the UI root the host clicks into. The app side probably keeps the open notification in `TalleNo.App.Notifier` as `Current`, with a `Click()` that does what the OS would do on a tap. I still need to confirm that. I'll add a `notify` command that calls that directly instead of faking a UI click somewhere.

If nothing is open, the command prints "no notification" and does nothing, the way `key` reports an unknown key. The summary comment and the default help line both list the commands, so both have to mention `notify`. A test should pin down that `notify` with no notification open prints that message. With a notification open, it should trigger the notification's action, such as opening the matching chat item.